The catalogue node's serialization spells out its key names ("DataId", "Data", "Visible", "Version", "Name", "DeviceId") and its writer header ("CATALOGUENODE", "1") as literal strings. The reading constructor and the writer each carry their own copies. A typo or a rename on one side would silently break round-tripping of persisted catalogue data, and nothing would flag it. The project is already moving label lookups to shared constants. I want the catalogue node's persisted keys and format identifiers defined once and used by both reader and writer, with the stored format unchanged so existing saved data still loads.

Right now the reading constructor loops with datareader.GetValue("DataId" + pos, ...) and reads "Data" + pos alongside each id. It stops at the first missing DataIdN and then reads "Visible" with a default of true. The serialization method opens a PWDataWriter with "CATALOGUENODE" and "1" and writes "Version", "Name" and "DeviceId". Under the lock on m_PersDataCol it writes the DataId/Data pairs, and it writes "Visible" last. The contract between the two halves is just matching string literals typed in two places. The comments even describe the numbering convention by name. Drift here would not throw. The read loop would end early or Visible would fall back to its default, so the data would be lost quietly.

I'll point both sides at clsConsts, the same shared constants class the FDT3 install helper now uses for its label keys. For this file that means CCAT_DATAID, CCAT_DATA, CCAT_VISIBLE, CCAT_VERSION, CCAT_NAME and CCAT_DEVICEID, plus CNODETYPE_CATNODE and CAKTVERSION for the header and version value. I could keep private constants in this class instead, but a shared class keeps the persistence and label keys in one place and matches how the rest of the project is going. Using one version constant for both the writer header and the "Version" entry also keeps those two from drifting apart. The comment already says they mark the same format version.

The main risk is changing the format by accident. Each constant must hold exactly the current literal, or data saved earlier stops loading. I'll check the values in clsConsts before relying on them. The numbering behaviour stays the same: the writer starts at 1, the reader loops until a gap, and duplicate ids still make Add throw. I'm not touching that logic. Other places in the project may build or parse these same keys, and those should probably move to the constants too. That needs a search.

A test should serialize a node with a few persistent data entries and Visible set to false, then feed the stream back to the reading constructor. It should assert that the entries, name, id and visibility all survive. A second test should load a stream built with the old literal keys to show that existing saved data still reads.